The combination check accepts the wrong pairs. If I tick one "top" part, such as 왕관 or 낚싯대, and any "bottom" part, such as 미끼 or 진주, it reports success even when the two do not belong together. For example, a crown with bait counts as a valid combination. The item swap then depends only on the current stage, not on what the player actually picked.

Only true partners should combine: 잠자리채(위) with 잠자리채(아래), 왕관 with 진주, 낚싯대 with 미끼, 칼날 with 손잡이, and 도끼-날 with 도끼-손잡이. Any other pairing should fail the same way an invalid selection does.

The outer loop finds a ticked slot whose label is in the first list. The inner loop over `a` then accepts any other ticked slot whose label is anywhere in the second list. The existing comment says it plainly: which two parts belong together is not checked. So any top part with any bottom part logs "조합성공" and goes on to the success path. What gets swapped is decided by the stage in `OnClick_MixSuccess`, so a mismatched selection still turns into a combination.

The smallest fix is to tie each second-list label to its own partner in the `i` slot. Each clause of the inner condition becomes "label of `a` is X and label of `i` is its partner." In C#, `&&` binds tighter than `||`, so I can write the five clauses joined by `||` and they group correctly without extra parentheses. I'm keeping the nested loops rather than building a lookup table, so the change stays small and matches the surrounding style.

The order of the two ticked slots doesn't matter, because `i` scans every slot and picks up whichever one holds the top part. Two top parts, or two bottom parts, still fail as before. I'll update the comment so it describes the pairing rule.

For tests, the existing combination check test already covers the cases of too few items, too many items, and a plainly invalid pair. I'll add a case where one top part and one bottom part from different pairs are ticked (slots 1 and 2). It should produce "선택한 아이템이 올바르지 않습니다." and leave the inventory untouched. Each `Check` call should reset `Fail` to inactive first, so that a message left over from an earlier call cannot mask a wrong success.